The lantern flicker code refers to the Flashlight lens's material slot by a bare number in several places: clearing the property block, reading the shared material and setting the dim block. Elsewhere the Flashlight code swaps lens, frame and body materials by slot, so the two can drift apart unnoticed. Some names and one comment also mislead: the second light from the Flashlight's parts is called the beam, and the per-lantern seed is named as if only the stalker check used it. I want this tidied so the slot is named once and the names match their use, with no change in behaviour.

Right now FuelFlicker dims the Flashlight lens by writing a property block into material slot 2. It clears that block with SetPropertyBlock(null, 2) in two places, reads MaterialScratch[2] after a bounds check of 2 < Count, and sets the tinted block at 2. The Flashlight item code does its own material swaps by slot, with 2 for the lens, 1 for the frame and 0 for the body. Nothing ties these together. If the model's slot order ever changes, the glow swap and the dimming could quietly end up on different materials. That is the real need here; the rest is naming.

I'll use the shared FlashlightModel slot constants. Flashlight's Swap calls and all four slot uses in FuelFlicker then name Models.FlashlightModel.Lens instead of 2. I'm not adding a helper that does the clearing and setting, because the two call sites are one line each and the bounds check reads clearly against the same constant. The value has to stay 2. The comments saying a lens with fewer than three materials gets null, and mentioning slot 2, are still true, so I can leave them.

Next, the names in the per-frame lantern update. The local nearSeed is passed both to the fuel Multiplier and to NearStalker, so "near" is misleading, and I'll call it seed. The first element of Items.Flashlight.Parts is bound to flashlightLight, and the comment calls it the beam light. The Flashlight code shapes its beam on the template's lanternLight, so this other light is probably the spill. I'll rename it spill and fix the comment to match. The guard stays as it is: the light is only scaled when it isn't null and the item isn't InBackpack.

In NearStalker the seed is XORed with unchecked((int)0x5F3759DF). That literal is below int.MaxValue, so it is already an int and the cast and unchecked do nothing. Writing seed ^ 0x5F3759DF gives the same value and keeps the near-stalker flicker out of phase with the fuel flicker exactly as before. Other files get the same sort of tidying, such as StowedLanterns using NoSlot, FaerieLight using its ramp constant and FlareGunItem using the magazine size. None of those affect this file.

Since this is meant to change nothing, a test should pin down the behaviour. A lit free-standing Flashlight lens should still get its base colour scaled in slot 2 and be recorded in DimmedLenses. It should be cleared again once the multiplier returns to 1 or the lantern is stale. A lens with too few materials should still be skipped. The near-stalker curve for a given lantern instance ID and time should produce the same multiplier as before, which holds if the XOR constant is unchanged. It would also help to check that the Flashlight glow swap and the dim block land on the same material.